The wired ActiLume general data handler no longer compiles. When it builds the night-mode data to write, it sets NightModeHoldTime, NightModeBackgroundLevel and NightModeProlongTime on ActiLumeWiredNightModeData, and those property names no longer match the data class. Writing night-mode settings (hold time, background level, prolong time) to a wired device has to build and work again.

GetNightModeWriteData creates an ActiLumeWiredNightModeData and copies the three night-mode values into it from the handler's Data model. It uses the NightMode-prefixed property names on the script data class, but that class now names them HoldTime, BackgroundLevel and ProlongTime. Other handlers are being fixed the same way in this pass. The ActiLume general data now uses Region, DaliConfig and SendHVACMessages, and the FCC test id now gets a byte cast. So the cause is a drift between the callers and the script-side types, not a change in behaviour.

I map each value to the matching new property name and keep the model-side names, Data.NightModeHoldTime and the rest, as they are. I could add aliases on the data class instead, but that would keep two names for one field. The order of the mapping matters: hold to hold, background to background, prolong to prolong. A test should set three distinct values and check that each one lands in the matching field of the returned object.